Two pieces of in-game feedback do not come through properly. The pay-toll alert does not carry its amount text or its toll-discount text the way the game expects, so a player paying rent probably gets an alert without the figure or discount line. The money-in, money-out, loan-in and loan-out popups and the jailbreak remaining-turn marker on the player HUD are handled as whole objects rather than by the parts the game actually drives. These need to behave correctly so players can see what they pay, receive and how many turns are left.

Setup in this class declares, per prefab, which child paths must be held with Holds (buildings 1–4 on INGAME_OBJECT_BUILDING, and so on), while the popup_choose_first_player children are declared through Popup. INGAME_STATUS_ALERT_PAY_TOLL has no such declaration today, so its txt_money and TOLL_DISCOUNT/text_02 children probably are not available when the game goes looking for them to write the toll amount and discount. Adding a Holds entry for exactly those two paths matches how the other prefabs are handled, and I would rather name the precise children than hold the whole alert.

The long HUD name list currently names INGAME_LOAN_IN, INGAME_LOAN_OUT, INGAME_MONEY_IN, INGAME_MONEY_OUT and JAILBREAK_REMAINING_TURN at the top level. Treating the container objects this way is too coarse: the game most likely toggles or reads their inner Label and group children (and remaining_turn under the jailbreak marker) separately, so listing the parents either hides or claims the wrong level. I'm replacing each with its child paths, two per money/loan object and one for the jailbreak marker, keeping every other entry as it is, including balloon_me and the ability-buff alert.

The path strings have to match the real hierarchy in those prefabs exactly; I still need to confirm that Label, group, remaining_turn and TOLL_DISCOUNT/text_02 exist under those names, since a typo would silently do nothing. A test should check that after setup the pay-toll alert exposes txt_money and the discount text, and that each money/loan HUD object's Label and group, plus the jailbreak remaining_turn, resolve, while the parent containers themselves are no longer in the list.